The row of four touch labels in this component's table layout panel does not sit in a fixed order. Three of them ask for the same first cell, and one asks for the third, so where each label ends up depends on how the panel settles the clash. Each label should have its own column, left to right: touchLabelX4, touchLabelX1, touchLabelX3, touchLabelX2. The layout should then be predictable and match the column widths.

In the designer setup, doubleBufferedTableLayoutPanel1.Controls.Add puts touchLabelX3, touchLabelX1 and touchLabelX4 all at column 0, row 0, and touchLabelX2 at column 2. A TableLayoutPanel does not stack controls in one cell. When a cell is already taken, it moves the later control into the next free cell. So the order the labels appear in comes from the order of the Add calls, not from any stated position. The column styles hint at a deliberate design: two percentage columns of about a third each and a final absolute column of 93. That narrow last column likely belongs to one specific label, yet where a label lands now is a side effect.

I give each label an explicit, distinct cell: touchLabelX4 at column 0, touchLabelX1 at 1, touchLabelX3 at 2 and touchLabelX2 at 3. I keep the existing Add order and change only the column indices. That is the smallest edit, and it no longer relies on the panel's auto-placement. Using column 3 assumes the panel's ColumnCount is at least four. I still need to check that ColumnCount and the first column style, which sits above these lines, really provide four columns. If they do not, the overflow problem comes back in a different form. To verify, I check GetColumn for each label after InitializeComponent and confirm the four values are 0, 1, 2 and 3 with no two labels sharing a cell.